The imposter system's manager is hard to work with. Its singleton and members carry names like f28, f19, f72, f85 and f96, and the debug overlay reaches it through yet another set of names (current, Simulating, CilindrControl). Nobody can tell from a call site what is being read or toggled.

The manager now exposes a readable public surface: Instance, Imposters, ProxyPrototype, UseShadows, UpdateEnabled, ViewCamera, CachingMode with Dynamic and None, and an update-budget call. The Imposter component must be brought onto that surface so the project builds again. Its runtime behaviour must stay exactly as before.

Imposter reads the manager singleton in nearly every method. Start logs an error and bails if the singleton is missing, and otherwise registers itself in the manager's list. CreateProxy clones the manager's prototype proxy and passes a shadow flag into Init. EnableProxy moves the hidden renderers to a layer taken from the manager. UpdateImposter, HasViewChanged and ShouldUseImposter measure against the manager's camera, check an on/off switch, compare a caching mode, and ask the manager whether an off-screen render is allowed this frame. Under the old names the meaning of these reads is unclear: f28 for the instance, f72 for the switch, f85 against f88 or f44 for caching, f96 for the budget call.

The manager now offers descriptive members, and ImposterProxy already calls Instance, ViewCamera and AcquireTexture. So Imposter no longer compiles against it. The work is a mapping from each opaque member to its named counterpart:
- f28 becomes Instance, f19 becomes Imposters, and f97 becomes ProxyPrototype.
- bbug becomes UseShadows, and f72 becomes UpdateEnabled.
- f7 becomes ViewCamera, f85 becomes CachingMode, and f88 and f44 become Dynamic and None.
- f96 becomes TryConsumeUpdateBudget.

I also rewrite the comment in UpdateImposter that names f72, so it refers to UpdateEnabled. DebugOverlay's use of current.Simulating and current.CilindrControl moves to UseShadows and UpdateEnabled in the same way.

I keep this a pure rename rather than also tidying logic, so any behaviour difference would point straight at a wrong mapping. The branch that checks isActiveAndEnabled, or the manager switch being off together with isActiveAndEnabled, is redundant. I still leave it alone, because it is equivalent to the first operand and reshaping it mixes concerns. For the same reason I do not add a local variable caching Instance, even though it is read many times per update.

One mapping deserves a second look before I settle it. In EnableProxy, the renderer's layer is assigned from the member that becomes DefaultTextureSize. A layer index coming from a texture-size field is suspicious: it is either a misnamed member on the manager or a wrong correspondence on my side. ImposterProxy picks its capture layer from the f14 mask that Imposter builds from ProxyLayerIndex, so the manager's field and that mask need checking together. Similarly, Init's second parameter is named castShadows, and the value passed is AllowBatching combined with UseShadows. I keep the expression as it was but want to confirm the pairing is the intended one.

Edge cases are the same as before. If Instance is null, Start still logs the string-table error and returns, so nothing later dereferences it. Registration stays guarded by Contains, so re-initialising does not add duplicates. With UpdateEnabled off, UpdateImposter still restores the real meshes and returns early.

A test should build a scene with a manager and an imposter, then pin down four things:
- Start registers the imposter exactly once in Imposters.
- The proxy is a child cloned from ProxyPrototype.
- Toggling UpdateEnabled, as DebugOverlay does, swaps the real renderers back in.
- Under CachingMode None an off-screen proxy's texture is invalidated, while under Dynamic a render happens only when the update budget allows it.